The UI components still compare against the old mixed-case scheme member, SchemeType.Light, but the scheme enum now uses upper-case member names, as BackgroundType already does. So the background-color helper and the dropdown, scrollbar, button and tool-button color code no longer build. Light and dark colors should keep resolving exactly as they do today, with every component agreeing on the enum's names.

Right now GetBackgroundColor switches on BackgroundType, whose members are all upper case (BASE0 through BASE4). For each case it picks the _Light or _Dark Base color by checking scheme == SchemeType.Light. The default branch falls back to Base0. The light/dark mapping itself is correct. The only problem is the member name, because SchemeType now spells it LIGHT. I probably shouldn't add a Light alias to the enum. That would leave two names for one value and keep the inconsistency alive. The cleaner fix is to rename every comparison so the whole namespace uses one spelling. Behaviour stays identical: the same color pairs, the same Base0 fallback.

Other places need the same rename. The dropdown's color setup and GetDropdownColors/GetIconColors do, and so do the scrollbar helpers, the button icon colors, and GetOutlineColor and the tool-button color blocks. Those files are also moving to the reworked FontColor and badge names, such as PRIMARY instead of DEFAULT or OFFICIAL. I'll still grep for any remaining SchemeType.Light references, including in scenes or serialized data that store the scheme by name. A test should check that GetBackgroundColor returns the _Light color for LIGHT and the _Dark color for the other scheme for each BASE level, and Base0 for an unknown type.